The job tests are still organised by the old issue numbers. This class is called ReceiveRulesTests and its header says "Issue 7", next to Issue8Tests and Issue9Tests. Each file also keeps its own small helpers for running SQL and for firing hidden control events, so the same plumbing is written several ways. I want each test class named for the area it covers, here receiving SMS and e-mail. I want the tests to use one shared set of helpers, so that a new test reads the same whichever file it sits in. Test behaviour must not change.

This class covers what the program does with incoming messages: SMS and e-mail answered by the receive/send rules, parking when credits or authorisation fail, admin and user commands, and scheduled timer messages. Its header comment still points to "Issue 7". Nobody reading the suite later will know what that means. I'll rename it ReceivingTests and describe it as "Receiving", to match the sibling classes that become DataWindowsTests and SettingsWindowsTests. The `<Collection("Program")>` attribute and the `IDisposable` implementation stay as they are, since the class still shares the program's start-up folder and registry with the others.

The real cleanup is the helpers. This file seeds tables through `Exec`, for example in `AddPrice`, the phone-number and credits rows, the admin and user command words, and the `tblSMSTimer` rows with `@p0`…`@p2` date parameters. Other test files already read data back with `Query`, which takes the same SQL-plus-parameters form. Keeping two entry points for the same database means two things to keep consistent. So every insert here goes through `Query`, and its return value is ignored. I need to check that `Query` accepts the extra parameter values and binds them as `@p0`, `@p1`, `@p2` the same way `Exec` did. The timer test depends on that: two rows in the past get sent, the row an hour ahead does not. A slip in parameter naming would quietly shift which messages go out.

The re-read test currently reaches into `LinkLabel` with `GetMethod("OnLinkClicked", NonPublic Or Instance)` and invokes it by hand. The data-window tests already fire hidden raisers through `Raise(control, "OnKeyUp", args)`. Using the same helper here makes the line read as a user's click on `LinklblReReadPhoneSms`. It also keeps the binding-flags detail in one place, next to `Field`. The lookup has to resolve `OnLinkClicked` on the control's type hierarchy, not only on the exact runtime type, or the call would fail to find the method. I'll confirm how the shared `Raise` does its lookup before relying on it.

`Prefix` is used throughout the expected strings, such as "111: " & Prefix & "Ten euro". The shared support module now carries it as a public constant with the text "C2012 LansaVik Co -". Any local copy this class holds probably has to go, or the unqualified name may become ambiguous. The same goes for any private `Exec` or reflection helper left in this file or in the old Issue8/Issue9 files. Once the last caller moves to `Query`, the shared `Exec` can probably be dropped entirely.

Among the other shared changes, `FreshStart` now also clears the `.NETFramework\PP` key. That should not affect these tests, because they never set a password, but it makes every test start from the same state regardless of order.

No new assertions are needed, since this is meant to preserve behaviour. What must still hold is this: the theory cases for credits versus authorisation send exactly one reply, and the parked numbers do not. The re-read path ends with "111: " & Prefix & "Ten euro" and an empty modem Inbox whether or not reading on connect is on. The timer sends only the two due messages, in order, and the second is answered by the rule because `SendOriginalText` is set. If all of these pass unchanged after the rename and the helper swap, the refactor is sound.